The shared enums are spelled inconsistently across the services. The "no error" value alone appears as NoError, NONE and success depending on the file. Connection types and adapter groups use all-caps names like USB, TCP and GPRS, and one lock mode is named after the underlying method call. This makes the code hard to read and search. The shared enums are being unified to one naming style, and the transport service's session and connection handling must keep compiling and behave exactly as before. Imports this file no longer needs should also go.

This file walks the session bag and tries each session's lock with a zero timeout, skipping busy sessions instead of blocking. It copies a session's error onto the log record only when there is an error, and picks which adapter system info to copy based on the group connection's adapter group. It also compares two connections by type: USB matches only USB with a device set, and TCP or UDP match only the same protocol with equal address and port. All of this refers to enum members by their old spellings: LockTypeEnum.TryEnterWriteLock, ErrorEnum.NoError, ConnectionAdapterGroupEnum.LersLite, LersPlus and GPRS, and ConnectionTypeEnum.USB, TCP and UDP.

The shared enums are being renamed to a single style. The success value of ErrorEnum becomes Ok everywhere; other files already use ErrorEnum.Ok where they used to use NONE or success. TaskStateEnum and TsChannelStateEnum get Completed and Opened in the same way. Once those definitions change, every reference in this file stops compiling. So the work here is a mechanical follow-up: point each reference at its new member name. The lock mode becomes Write, the adapter groups become Lers_Lite, Lers_Plus and Gprs, and the connection types become Usb, Tcp and Udp.

I could keep the old names as obsolete aliases on the enums so nothing breaks at once. But aliases with equal values make switch statements and equality checks confusing. The point of the cleanup is to have one name per value, so I'll update the call sites directly. While I'm in the header, I'll drop the usings for ObvaTo.Data.Transport.Tasks, ObvaTo.Logs, ObvaTo.WebService and its ProfileService namespace, and the Logger alias. Nothing in this file should need them. I still need to confirm that no logging call here relied on that alias before removing it.

The semantics must not move. The lock call still passes TimeSpan.Zero and the same two flags. The null check that skips a busy session stays. I have to confirm that the renamed Write mode still means a non-blocking try rather than a blocking enter, or the bag could stall. The error copy must still fire only when the session's error differs from the success value. The Tcp and Udp cases must stay stacked in one branch with the Conn2.Type == Conn1.Type check, so TCP never matches UDP. Enum values are presumably unchanged. Still, anything that serializes these enums by name, such as the XML serialization imported here, probably needs a look for persisted old names.

Other services and tests that use these members must be updated the same way; the project won't build otherwise. For tests, I want the connection comparison pinned down. Equal TCP endpoints should match, while TCP against UDP with the same endpoint should not. A USB connection without a device should match nothing. A session with the success error should leave the log record's error untouched, and one with a real error should copy it across.